The local variables in assembleSmallCCModel are named temp and temp1. That hides the fact that the method builds words one character at a time from the model name. I want them renamed so the loop is readable, with no change in behaviour.

Right now assembleSmallCCModel walks modelName one character at a time using Substring(j, 1). Each non-space character is appended to temp. When it hits a space, it adds temp to the list and resets it. After the loop it adds any non-empty leftover, then appends "(x" + qty + ")". The names temp and temp1 tell the reader nothing. I'll rename them to word and character. I'm doing only the rename and not swapping in string.Split, because Split would change how the edge cases come out. Today, consecutive spaces add an empty entry to the list, a leading space adds an empty first entry, and a trailing space adds nothing extra, since the final check skips empty strings. Those outcomes have to stay the same.

The same kind of cleanup (flg becoming isValid) is being made in another file's elevation handlers. A test should pin down the output for a normal name, for a name with double spaces, and for a name with leading or trailing spaces, and confirm the qty suffix is unchanged.